The method in ItemExpUpDialog that fills the experience-gain display holds its values in locals named num, num2 and num3. They are the experience needed for the next grade, the item's current share of that need, and its share after the gain. The generic names make the progress label, the gain label and the progress-bar animation hard to follow and easy to mix up when someone edits this code. The wanted outcome is a method where each value's name says what it holds, and the dialog behaves exactly as it does now.

Today the method reads the item's info from ItemTable. It gets the experience needed for the next grade from PetGradeTable.GetExp for pets, or from the grade info's NeedUpgradeExp for every other item, and stores it in num. It then divides item.Exp and newExp.RawValue by that figure, putting the results in num2 and num3. Those two fractions drive m_progressLabel, m_upExpValueLabel and the start and end values passed to m_expProgressBar.PlayProgress. The comment above already calls num "the experience needed", so the names and the comment disagree in spirit, and a reader has to trace every use to tell num2 from num3.

I'll rename the three locals to needExp, oldRatio and newRatio, and change the comment's mention of num to match. I'm keeping this a pure rename: the same expressions in the same order, with the same float casts and "F" formatting. m_expProgressBar.value still computes item.Exp over the need inline rather than reusing oldRatio. Reusing it would give the same number, but I want this step to carry no change in behaviour, so I'm not folding it in. The divide-by-zero case stays as it is, because guarding a zero need would change what the dialog shows.

Nothing outside this method refers to these locals, so nothing else has to change. A test, if one is written, should pin down that the outputs are unchanged. Take a need of 1000, a current exp of 300 and a new exp of 450. The progress label should read "45.00%" and the gain label should begin with "15.00%". PlayProgress should receive 0.3 and 0.45 as its start and end values, both for pets and for other item types.